Editing an activity's physical-resource duration never saves the new name: it stays the old one. The edit also reports success even when the underlying record does not exist. Editing should store the name and return the real outcome of the update.

In the edit path, the method builds a pro_actividad_recursoFisico object from id_recursoFisico and the current user. It copies over the duration, quantity, resource id and activity id, then calls f_strActualizar. Two things go wrong. First, p_str_actividad_recursoFisico is never assigned to a_str_actividad_recursoFisico, so a renamed entry keeps its old text. Second, the string that f_strActualizar returns is thrown away, so res keeps whatever value it held before. That probably means an "ok" result even when the update fails. The fix is to set the name field and assign the update's result to res, rather than adding a separate existence check. The data layer already reports failures.

The sibling edit methods for hito, ejecutores and etapa ignore the result in the same way and need the same assignment. Tests should pin two cases. Renaming to "Grúa torre" must be stored. Editing a nonexistent record id while the resource/activity pairing is valid must return the update's fallo message, not ok.